Across the scripts, public static fields carry `[NonSerialized]` or `[System.NonSerialized]` attributes. Static fields are never serialized in the first place, so these attributes do nothing. They add clutter, and they suggest the fields would otherwise be saved with scenes or show up in the inspector, which misleads anyone reading the code. GameManager is the worst case: nearly every field has one. Please remove these no-op attributes from static fields throughout the project. Runtime behaviour, scene and prefab data, and what the inspector shows must all stay exactly as they are.

Today GameManager is a static class, and every one of its fields is public static. Almost every field sits under a `[NonSerialized]` line. This covers the level rules copied from the Almighty, the match progress counters, the overworld and settings values, and arrays such as `holeGOArray` and `worldBananasNeeded`. The same pattern shows up in other scripts: static fields such as `MonkCamControl.shaking`, `Almighty.rainAudioSource`, `MonkPlayerControl.currentAmmo`, `LifeCountAction.myText` and `OverWorldManager.cinemaing` each carry the attribute, sometimes written with the `System.` prefix.

The attribute only tells a serializer to skip an instance field. Unity's serializer never looks at static fields, and neither does .NET serialization. So on a static member the attribute has no effect at all. It probably got copied onto these fields out of habit, or to hide them from the inspector, and then spread. The cost is readability. In GameManager the attribute lines take up half the file and bury the comments that explain what values like `spareThisMonkey = -1`, `holeBlacklistIndex = -1` and `lastMonkeyKilled = -1` mean. A reader may also take the attribute as a sign that the field was once serialized.

I am simply deleting the attribute lines. The other options the code suggests are worse. Swapping the attribute for `HideInInspector` would be just as useless on a static field. Turning the fields into properties or private members would change the public surface that many scripts read and write. Neither option fixes anything, and both widen the change. The declarations, initializers, comments and the static constructor stay as they are.

The main thing to get right is scope. The attribute must come off static fields only. On an instance field of a MonoBehaviour, `[NonSerialized]` really does keep the field out of the scene and out of the inspector. Removing it there would make Unity start serializing that field and could overwrite runtime defaults with stored values. So I need to check every occurrence I touch for the `static` keyword. Several of these classes are marked `[Serializable]` and mix static fields with instance fields such as `lastCoconut`, `disableCoconut` and `prevRealTime`. I have to be careful in those. I will also search the project for any remaining `NonSerialized` and confirm that whatever is left is on instance fields.

Once the attributes are gone, a `using System;` directive may no longer be needed in some files. It is probably still needed where the class uses `[Serializable]` or other System types, as PauseItemAction and CamLetterboxManager do. I'll check each file before touching the directive rather than stripping it blindly. Leaving it in is harmless.

To verify, the project should compile with no new warnings. Opening and re-saving the scenes and prefabs that hold these components should produce no changes in their serialized data. The inspector should show the same fields as before. A quick play-through of a match and of the overworld should behave the same, with the defaults such as `coconutSpeedMultiply = 1`, `offScreenHeight = 20` and the `-1` sentinels still in effect, since the initializers are untouched.